On the world map, a stage's extra-reward marker only shows that an unclaimed reward exists. Players cannot tap it, see the chapter's extra rewards, or claim one, so these rewards can never be collected. Tapping a marker should open the rewards of that world. Each reward should be claimable once its stage qualifies. After a claim, the player gets the item and the marker disappears from the map.

StageExtraRewardObj today places an icon beside the stage and hides itself in refresh_State once get_StageExtraReward is true, but nothing opens from it. StageExtraRewardPopup expects a list of StageExtraRewardTable and only draws plain Item_IconObj icons, with no way to claim. I'll give the marker a tk2dUIItem button whose click opens StageExtraRewardPopup, passing the tapped stage's own table. The popup then builds the world's list from get_WorldStageList(dungeonType, worldNum) and skips stages that have no extra reward. I prefer this to having the caller assemble the list, because the marker only knows its own stage. Each row becomes a StageExtraRewardListItem with a Get callback. That callback sends Send_GetStgBns. On reply, the popup marks the reward taken, applies the received items through Receive_CommonGetItem, shows the get-item popup, and refreshes the row. It also calls NowUiBase().refreshValue() so the map marker hides; I still need to confirm that the map's refreshValue actually reaches refresh_State on the markers.

A row whose stage has no star yet must refuse the click, and that lives in the list item. The test should open the popup from the marker of stage 65 and expect three rows, with the row for stage 66 refusing a click. Claiming 65 should send exactly one StgBns for 65 and add 500 gold, matching the server record. Afterwards the Get button is disabled, the complete image shows, and the marker is inactive.